The parameter classes for the value-for-object-8 group (Par_Vo410 through Par_Vo417) take their parameter type from a ParameterType enum nested under ProductData.Parameter, then cast it to PDBEnums.ParameterType. Neighbouring parameter classes now use PDBEnums.ParameterType directly, so this group probably either no longer builds or gets its type through a conversion that relies on two enums happening to match. Each parameter should be declared with its type from PDBEnums.ParameterType: ENUM for Par_Vo410 to Par_Vo412 and V_CONST for Par_Vo413 to Par_Vo417. Every other argument should stay the same.

Each of these eight constructors sets ParentParameter and then calls Initialize with a long positional argument list. The seventh argument, the parameter type, is written as a cast to MELMENEX.jaltaLor.PDBEnums.ParameterType applied to a member of MELMENEX.jaltaLor.ProductData.Parameter.ParameterType. Par_Vo410, Par_Vo411 and Par_Vo412 pass ENUM. Par_Vo413 through Par_Vo417 pass V_CONST. The parameter type that Initialize receives comes from one enum, while the value written in the source comes from another.

The other parameter classes that change alongside this one already pass MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM or V_FLOAT to Initialize with no cast. Some also use AddressAttribute.None, and some call ParentParameter and Initialize on this directly. That looks like a move to PDBEnums as the single home for these enums. If the nested ProductData.Parameter.ParameterType is gone or being retired, every reference to it breaks the build. If it still exists, the cast converts by underlying integer value. That is only correct while the members of the two enums line up, and nothing here checks that they do. Either way the nested reference is the problem.

The fix I want is to name PDBEnums.ParameterType.ENUM and PDBEnums.ParameterType.V_CONST directly. I will leave the outer cast in place even though it becomes a no-op. It keeps each call as close as possible to what it is now, so the only thing that differs is where the enum member comes from. I could go further and rewrite these calls in the trimmed style used in another file, with this-qualified calls or shorter literals, but that mixes a cleanup into a correctness fix. It also makes it harder to confirm that the location, mask, default and text key arguments are untouched.

The member names matter here. ENUM and V_CONST must exist under PDBEnums.ParameterType, and the other file using PDBEnums.ParameterType.ENUM directly supports this. I still need to check that V_CONST is declared there under exactly that name. If the two enums really did differ in numeric values, the current cast would have been handing Initialize the wrong type. Moving to the PDBEnums member therefore fixes it to the intended type rather than preserving a possibly wrong value. The comments above each call talk about the fourth and sixth arguments and the locations 305, 306 and 307. Those stay accurate because only the type argument changes.

Other files may also refer to ProductData.Parameter.ParameterType. I should search the project for that qualified name and for any remaining casts between the two enums, and treat them the same way. Any AddressAttribute written with a different member name than None should probably be aligned as well, as another file does. In this file the address attribute is already passed as a cast of 0, so it needs no change.

A test should construct each of Par_Vo410 through Par_Vo417 and check the type each one reports. Par_Vo410 to Par_Vo412 should be ENUM and Par_Vo413 to Par_Vo417 should be V_CONST. The test should also check that location, size, default and text key are unchanged. For example, Par_Vo416 should still be at 306 with default 118, and Par_Vo417 should be at 307 with default 255. A build with the nested enum removed is also worth running, to confirm that nothing still depends on it.